The refnum flavor names in NativeDataLibrary.RefnumFlavor are being renamed to a consistent "...RefnumKind" naming. The ActiveX refnum check in this type-builder path still uses the old member name, so this code has to follow the rename to keep building and to keep resolving ActiveX refnums to the right type builder.

Today the builder wraps the type descriptor pointer in a NativeDataType. When the type code is Refnum and the flavor equals RefnumFlavor.ActiveX, it builds a refnum builder from the ActiveX OMID info. The enum is being renamed across the native target code: EventRegRefnum, DotNet, Generic, Queue, Notifier, DataValue, Occurrence and LVObject all become "...RefnumKind" names. Under that scheme the ActiveX flavor is AutoRefnumKind, probably after the underlying automation refnum kind. I only swap the enum member here. The Refnum type-code check and the call to GetActiveXOmidInfoFromNativeDataType stay as they are.

The main risk is quietly mapping to the wrong member, so I'll confirm that AutoRefnumKind has the same value ActiveX had. VIRef keeps its name in the switch elsewhere, so the rename isn't uniform; I'll check that it still exists. A test should pin down that an ActiveX refnum type descriptor still reaches the ActiveX refnum builder. The other helpers should keep returning EventCallbackReference, the .NET type and the queue and notifier types as before.